The user-data grid's Copy, Cut, Delete and Paste toolbar handlers call shared grid helpers on ComponentAttribute that have unreadable names (_f3975_, _f3976_). This hides what each handler does and makes the three-flag copy/cut/delete calls hard to check. The helpers should carry descriptive names, and every caller should use them, with no change in behaviour.

Right now the Copy, Cut and Delete handlers for dataGridViewUserData all call ComponentAttribute._f3975_ with two booleans. Its parameter names say the first boolean means copy and the second means cut. So Copy passes (true, false), Cut passes (true, true) and Delete passes (false, true). The paste path calls _f3976_, which the doc describes as pasting tab-separated rows and updating rows by name or adding new ones. Each handler then calls CheckClipBoard. The code works, but nobody reading it can tell which method does what without opening ComponentAttribute. I am renaming the helpers to CopyGridRows and PasteGridRows. These are public static methods, so every call site has to move in the same change. CatalogAttributesPage uses the copy helper for its DKI buttons as well. I still need to search the whole project for any other references, including reflection or string lookups, though there probably are none.

I keep the argument order and values exactly as they are. I also leave the surrounding paste logic alone: the translationIdent lookup, the ControlLight cell style and the row loop. A rename must not change behaviour. A test only needs to confirm that the project builds and that Copy, Cut, Delete and Paste on the user grid behave as before. In particular, Delete must not touch the clipboard, and Paste must still update a row whose name matches.